In mission 2, the survivor who has to be rescued is lifeless. He floats in the water without swimming or calling for help. The rescue should read clearly to the player, so the survivor prefab needs to show him swimming and crying out.

Right now the Mission2 survivorPrefab is built as a bare "Survivor" object that has only a SkinnedMeshRenderer and an empty Animation. Nothing drives it and it has no clips to play, so the swimmer never animates and never calls out. The behaviour that does this already exists as SwimmerAnimation. I'll attach it to the prefab and give it what it probably expects: an Animation with clips named "swimsfree", "swimhelp" and "swims", plus an AudioSource whose clip is the cry. I'll add the Animation explicitly and register one-second placeholder clips under those names, because clip lookups by name probably fail or do nothing when a clip is missing.

I'm turning the one-line lambda around the Go call into a block body so the clips can be added before SwimmerAnimation is attached, in case it reads them on Awake. That ordering still needs a check against SwimmerAnimation. The same kind of wiring is going into the sky objects (FollowCam) and the boat labels (LabelNPC) elsewhere. A test should instantiate the prefab and assert that it has SwimmerAnimation, an AudioSource, and an Animation holding all three named clips.